The linking-mode enum value for automatic linking, and the navigation type for local alias safety parameters, are being renamed in shared code. The safety PLC verifier still uses the old name and no longer builds. It needs to compile again without changing how automatically linked alias devices are verified.

VerifierSafetyPLC looks at a safety alias device's LinkingMode in two places. In the project-wide loop, a match on the automatic mode triggers hardware cross-linking verification. In the per-device check, the same match makes it call CheckAutoLinkedTarget and report the result. Both places compare against LinkingModeEnum.Auto. The enum member is being renamed to Automatic, so those references break. This is the same kind of naming cleanup as in the hash-value item list, where LocalPlcAliasSafetyParameter becomes AliasDeviceSafetyParameterLocal.

The fix is a plain rename of both comparisons. I am not adding a compatibility alias for Auto, because keeping two names for one mode invites mixed usage. I also need to search the project for any other Auto references, probably in UI bindings or serialization. If the persisted linking mode is stored by name rather than by numeric value, renaming the member could break loading of existing projects, so that needs a look. A test should confirm that an automatically linked alias device still gets hardware cross-link verification and the CheckAutoLinkedTarget check, and that a manually linked one skips both.